Several methods in the web interaction layer and the rendering code put a result into a local variable only to return it or pass it on at once. This is needless noise. Inline these locals so the code reads more directly, keeping behaviour exactly as it is.

In this file, GetHandle stores the result of GetHandleFromZip in a local named item and then returns it. The aperture-loading method does the same: it builds an ApertureInfo into item, leaves a blank line, and returns it. Neither local is used again, so I can return the expressions directly. Argument order and values stay the same, including objectId passed as both name and id. I keep the comment explaining that choice, since it still applies.

The same tidy-up goes through related files. That covers the provider assignment in the storage page, the texture path split in the visitor, the outline loops that feed DrawQuad and DrawQuadStrip, and the triangle and quad branches that call TrySnapToPixel on polygon.Shape.Path. Every call is still evaluated once, in the same order, so no new test is needed beyond the existing ones still passing.